The local virtual broadcasts do not work as they should. They are set up once with the shared managers object when the game boots, but their data comes from the general table, and that table is only loaded at login. The broadcasts should instead belong to the main screen. They should start only once the general table is available, so they show the right content after the player logs in.

At the moment, the managers setup adds LocalVirtualBroadcastControl along with BackGroundDownLoad, ShaderEffectManager, BossPushMesMgr and the audio manager. So the component probably wakes at startup, before login. By its own account it reads the general table when it wakes, so it may read an empty or missing table. I should still check what its Awake or Start does with missing data. The main screen prefab is built in MainScreen, which only wires Pad_MainGUI's icon rows, and that screen only exists after login. Attaching the control there means its wake-up happens after the table is loaded.

I could instead keep it on the managers object and have it wait or reload after login. That would need a hook into the login flow and would change the component itself. Moving where it is added is smaller. Moving it also means the component no longer lives for the whole session. If the main screen is destroyed and rebuilt, the control is recreated and reads the table again. I still need to check whether anything looks it up on the managers object. A test should confirm that the built main-screen prefab carries the component, that the managers object no longer does, and that it finds the general table populated when it wakes.